The coroutine methods on Game (SlideIn, SecretRaidData, TryRaid, MoveSprites, SpawnDust, ExtraSlide, HandleBuildingSprite) hand back generator and enumerator classes with two-letter names such as cw, br, bt, ce, ck, da, db, bp and bq. These names say nothing about which coroutine they implement, so anyone tracing a coroutine has to jump between files to match a method with its class. FlashNotifications already returns a type with a readable name. Every one of these classes should get a name that reflects its coroutine, and behaviour must not change.

Each coroutine method on Game builds a Boo.Lang generator and returns its GetEnumerator(). SlideIn builds a cw, SecretRaidData a br, TryRaid a bt, MoveSprites a ce, SpawnDust a ck, ExtraSlide a da, and HandleBuildingSprite a bp. Some generators then build an enumerator of a second short-named type. bp.GetEnumerator builds a bq from its ama, amb and amc fields. da.GetEnumerator builds a db from index, previousWidth and game. FlashNotifications is the only one that already reads well, because it returns a NotificationPulse. The short names are unclear, and the reader can't tell which coroutine each class drives. That is the whole problem. The logic works; it is just hard to follow.

I'll rename each class after its method. A generator becomes the method name plus Generator, so cw becomes SlideInGenerator, br SecretRaidDataGenerator, bt TryRaidGenerator, ce MoveSpritesGenerator, ck SpawnDustGenerator, da ExtraSlideGenerator and bp HandleBuildingSpriteGenerator. An enumerator takes the Enumerator suffix, so bq becomes HandleBuildingSpriteEnumerator and db becomes ExtraSlideEnumerator. A fixed pattern makes the pairing guessable from either side. I'm following a suffix scheme rather than copying NotificationPulse's style, because descriptive one-off names for every class would need a judgement call each time. Mechanical names don't.

The partial classes set the scope. bp and its nested bq are declared as partial in this file and again in the other file, where bq's MoveNext lives along with its base types, GenericGeneratorEnumerator<object> and IEnumerator. If only one side were renamed, the compiler would see two unrelated types. The MoveNext half would then lose the fields declared here. So both declarations have to change together. The same cross-file coupling applies to da and db. da's GetEnumerator is in the other file and constructs db, while db is declared here. The constructors must be renamed alongside their classes, and so must the new expressions in each coroutine method and in both GetEnumerator bodies.

I'm deliberately leaving other things alone. The field names (ama, amb, amc, akw, aky and the rest) stay. So do the generic arguments (object, WWW, WaitForSeconds), the Boo.Lang base classes, and the [Serializable] attributes. Rewriting these as native C# iterators, or tidying the fields, would be a much larger change with real behavioural risk. It is better kept apart from a pure rename.

A few edge cases need a look. The classes are internal and nested in Game, so outside callers are unlikely. Still, I want to search the project for any remaining reference to the old names, including in strings and reflection lookups. The generators are marked [Serializable]. If anything persists them by type name, the rename would break loading. Probably nothing does, since they are transient coroutine objects, but I'll check. Short names like bt or ce could also collide with unrelated identifiers, so the search has to stay on whole-word type usages.

For verification, the project must compile with both partial halves merged under the new names. No type named cw, br, bt, ce, ck, da, db, bp or bq should remain nested in Game. Then I'd run each coroutine once, especially HandleBuildingSprite and ExtraSlide, where the rename crosses files. Their behaviour should be unchanged: sprites animate, extra lines slide by the width difference, and the raid and dust coroutines yield as before.